The domain selection page in the Hyper-V scheduler UI still checks the backend database and the server enumeration mode against its own older enum names. The other screens, such as the scheduler, the scan options form and the shared tree-loading module, are moving to one common set of values. This page should test the same values, so that it builds against that common library and picks the right branch. The right branch means Access or SQL Server tables and connections, and Browser Service or Active Directory host discovery. Saved tasks and domain trees must load exactly as before.

Today pgDomainSelection decides almost everything from two settings on ADConnectionManager. BackEndDatabase picks between Access and SQL Server. It compares against ApplicationDatabase.Access or ApplicationDatabase.MSSQLServer. EnumerationMode picks between browser-service and Active Directory discovery. It compares against EnumerationMode.ServerBrowserService or EnumerationMode.ActiveDirectory. These checks drive several choices. One is which file or database the saved task rows are read from, HyperVInfo.src or the "Schedule" SQL database. Another is whether the table name gets the "Info" or "MainDB" part. A third is whether the ADODB helpers or the "Ex" SQL helpers open and close connections and recordsets. The last is whether hosts come from GetHostsinDomainForBrowserService or from the LoadServers/AddNodesForAD path.

The problem is that the rest of the solution is settling on one vocabulary for these settings. The scheduler compares against DatabaseOption.MDB/SQL and ServerEnumeration.BrowserService/ActiveDirectory under Hyper_V_Suite_Common.mGlob. The scan options form and the tree-loading module use the same names. This page still uses the old enum names. Once ADConnectionManager's properties are typed with the common enums, the old comparisons probably stop compiling. Or, with loose typing, they compare values from unrelated enums. In that case a check can quietly go the wrong way and send an Access install down the SQL path.

So the fix here is a straight rename of every comparison. Access becomes DatabaseOption.MDB, MSSQLServer becomes DatabaseOption.SQL, ServerBrowserService becomes ServerEnumeration.BrowserService, and ActiveDirectory becomes ServerEnumeration.ActiveDirectory. I could add a small helper such as an IsAccessBackend property to cut down the repetition. But every other file is doing a direct comparison against the shared enum. Keeping the same form makes the pages consistent and easy to grep, and it leaves the behaviour of each branch untouched. I also keep the IIf calls as they are, even though IIf evaluates both CurrentPath and SingleSQLDbName. The comments already say so, and changing that is a separate concern.

I need to be careful with the mapping. Access must map to MDB and SQL Server must map to SQL, never the reverse. The "Info" table part is added only for SQL, and "MainDB" likewise only for SQL. The ExitS blocks run after the normal closes and also from the error handler. They must use the same check as the open, so the matching close helper releases the recordset and connection. In RefreshDomain and the host-loading code, only the two known modes are handled. Any other value still falls through with no domains or hosts filled. A rename does not change that.

Other files need the same treatment. The shared mGlob tree code, Scheduler and ScanOptionForm are being moved to the common enums. Any remaining reference to ApplicationDatabase or to the page's old EnumerationMode members elsewhere in the project still needs a search. The old enum definitions can probably go once nothing uses them, but I will check before removing anything.

A test should fix both backends for this page. With the MDB setting, the saved-task queries read [<prefix>tblScheduleTaskDetails] from HyperVInfo.src through the ADODB helpers. With the SQL setting, they read [<prefix>InfotblScheduleTaskDetails] through the Ex helpers, and the tblServers lookup uses the MainDB-prefixed table. For enumeration, BrowserService should lead to GetHostsinDomainForBrowserService. ActiveDirectory should lead to the LoadServers step and GetDomainsAD in RefreshDomain.